The service-access, layer, manual-registration and survey test classes each carry their own private copy of the same "start a test core, connect to a URI, wait until the machine reports Connected" routine. The copies differ only in that the service-access one lets a test pass a different user and password, while the others always log in as farmer/farm123. This duplication makes the connection step easy to drift between test files and tedious to change. I want one shared way for tests to get a connected core, with optional credentials, and every test class using it.

Each of these test classes has a private static ConnectTo that calls TestCore.Start(), opens a StateRecorder on core.Machine, calls core.Machine.Connect with the URI and credentials, waits for SystemCoreState.Connected, disposes the recorder and returns the CoreManager. In ServiceAccessTests the helper takes user and password, with "farmer" and "farm123" as defaults. In LayerTests, ManualRegTests and SurveyTests only the URI is taken and the credentials are fixed. Apart from that the bodies are the same.

The need is plain duplication. TestCore already exists and provides Start(), so connecting belongs next to it. I'll add a static Connect on TestCore that takes the URI plus optional user and password, defaulting to farmer and farm123. That makes it a superset of all four local versions. The one-argument callers keep their behaviour, and ServiceAccessTests can go on passing c.user together with "guest" or "farm123", or user/password from its theory data. I could instead put a shared helper in a base test class. But these classes don't share a base today, and TestCore is already what they call to start a core, so a static method there is the smallest change.

Callers rely on the method returning the CoreManager. Several of them chain .PluginHost.Get…Plugin() straight onto the call, so Connect has to return the core, just as ConnectTo did. The "demo" URI goes through the same path, and that behaviour stays unchanged as long as the body is identical. Some tests call ConnectTo after a controller has already started polling (the Layer and ManualReg polling tests), and they rely on the wait for Connected being done before the helper returns. So the StateRecorder has to be created before Connect is called and has to be disposed only after WaitFor finishes. The order stays exactly as it is now. Other test files that aren't in front of me may have their own copies of this helper. They probably should switch too, and that still needs a look across the test project.

Every ConnectTo call site in these four files has to become TestCore.Connect, and each private helper goes away. The using directives stay for now, because the files still use CoreManager elsewhere (ServerController in ServiceAccessTests reads CoreManager.Instance). Whether StateRecorder is still needed in each file is something I'll tidy up if the compiler complains.

No new test is really needed. The existing suites are the check that the helper connects: the plugin supported-state theories, the controller data tests and the demo-mode tests all run through it. The service-access guest case matters in particular. It proves that non-default credentials still reach Machine.Connect, because the supported state it expects depends on the user.